The SMTP settings code that masks and parses the stored password names its ConfigureTaskHelper instance `pTask`. The name suggests a task object rather than a password-formatting helper, which misleads anyone reading or changing the SMTP password handling. Rename it in both the display path and the save path so the name says what the object is. No behaviour should change.

The SMTP password is handled in two places. When the page loads, the encrypted password is read from the eAgent config registry key, turned into a mask through ParamValueFormatPasswordMask, and placed on txtSMTPPassword as the "maskdata" attribute. When the page saves, ParamValueParsePassword takes the submitted value and the stored password, and the result is written back to "SMTPPassword". In both places the ConfigureTaskHelper instance is called `pTask`. That name suggests a task, but the object is only used as a helper for formatting and parsing passwords. I'll call it `helper`, which matches the type.

This is a local rename inside two separate method bodies, so nothing outside them depends on the name. I'm not turning the helper into a shared field or a static call. That would change how the object is created and would need a look at whether ConfigureTaskHelper holds any state. Here I only want clearer naming. I need to check that `helper` doesn't clash with any other variable in those methods. After that, the page should still build, and the masked password should still show and save as before. If there is a test, it should confirm that a value left unchanged keeps the stored encrypted password and that a new value replaces it.